Tiers that carry one of the later role names, such as Technicien, AGENT, Artisan, Service, Collectivite or ResponsableParc, are treated as separate roles with their own numbers. So they do not show up where the matching real role is asked for. A technician is not listed among the executing agents, and an artisan is not listed among the executing workshops. Those names are only other words for roles we already have. They should count as those roles everywhere, including the web-service lists of workshops, requesting services and agents. Only the roles that really are distinct should keep their own numbers.

Today the role enum gives every role added after CabinetDExpertise its own value, running from 800 up to RC_PATRIMOINEAFFECTATIONSERVICE at 831. Most of these are not real roles. Collectivite, Collectivites, CollectiviteTerritoriale and ResponsableParc are all a collectivité of assignment. Service, ServiceAT and ServicePatrimoine_CC are a service of assignment. Technicien, AGENT, Collaborateur and AgentDeTerrain are executing agents. Because each has a distinct number, any query that filters on CollectiviteDAffectation, ServiceDAffectation, AtelierExecutantDOR, ServiceDemandeurDInterventions or AgentExecutant misses tiers stored under a synonym. Only SERVICE_VOL_ASS, SERVICE_VOL_SAP, SERVICE_ATTACHE, ServiceFacturable and ServiceRecouvrable are roles of their own: the QUARITO service roles and the billable and recoverable ones.

The enum already has a section of "other names for existing roles", for example GestionnaireInterventions = ServiceGestionnaireDIntervention. I will move the synonyms there, so each one is the same value as its real role. Those five distinct roles become a block starting at 800, and I will rewrite the comment above it to say so. The other option is to translate synonyms at each query site, but that scatters the knowledge and is easy to forget. With aliases the compiler makes RoleId.Technicien and RoleId.AgentExecutant the same value, and every filter just works. TypeTiers gets the same treatment: TechnicienInterfAPC and Interne, the agents the QUARITO sync creates, become names for Agent instead of their own bits 512 and 1024.

Some mappings are judgement calls and should be stated clearly. ProprietaireTechnique maps to ProprietaireDePatrimoine. AtelierExecutant, Artisan and TechnicienPrincipal map to AtelierExecutantDOR. ServiceExecutantInterne and TechnicienReferent map to ServiceExecutantBT. Administratif maps to ServiceDemandeurDInterventions. ComiteCharte maps to ServiceGestionnaireDeControle. The managerial names, such as AgentDepot, GestionnaireDeService, GESTIONNAIRE_TECHNIQUE_DEMANDEUR_GDT and NoticeSuperviseur, map to CollectiviteDAffectation.

The risky part is stored data. Rows persisted with the old numbers now mean something else. The five kept roles shift to 800 through 804, and old numbers like 803 (ServiceExecutantInterne) now land on a different role. So I probably need a data migration that rewrites the old values to their new targets before the code ships, and the same applies to the TypeTiers bits 512 and 1024. Aliased enum values also bring a few smaller problems. ToString and name-based JSON serialization will give one of the equal names, not necessarily the one expected. Any switch with case labels for both a synonym and its target will stop compiling. Dictionaries keyed by role may collide. I need to search for switches and lookups on these names.

The test should create tiers with AtelierExecutantDOR, ServiceDemandeurDInterventions and AgentExecutant. It should then call GetAteliersExecutants, GetServicesDemandeurs and GetAgentsExecutants through the host on both WsTiers and WsTiersSimple, and check that each lists its tiers. The existing QUARITO sync test should still find the synced agent as an Agent. Running the sync twice should update the imported rows rather than duplicate them.